The integration test suite in IxriDor.Tests has no coverage of the website payment flow. A student transaction saved from the website, whether through the direct endpoint or the scheduler variant that takes the payload in the query string, is never checked to land in the online transaction table with its UTM source. Nothing verifies that a payment status update reaches both the ERP status table and the LMS. We want end-to-end tests for saving transactions, updating transaction status and updating the digital order's payment status, including their rejection paths, so regressions in this money-handling path get caught.

The test class already has a pattern for exercising the API end to end. There is an `Id()` helper for unique markers, a `Post(action, body, ...)` helper returning parsed JSON, and `Hosts.Rows` for querying or seeding the database directly. The existing tests, such as the UpdateBatchMitevik one, assert on `ResponseCode`, `ResponseMessage` and the row state afterward. The payment endpoints SaveStudentTransactionWebsiteUTM, its `_Scheduler` variant, UpdateTransStatus and UpdatePaymentStatus have no such tests. I want to add them in the same style rather than inventing a new harness.

Several requests share one transaction payload, so I'll write a small static builder that takes a voucher id and a USId and fills in fixed student, amount, UTM and course fields. The scheduler variant doesn't take a JSON body. It reads `AccessToken` and `Data` from the query string, so `Post` probably doesn't fit it. I'll call `Hosts.Post` directly with the token from `ConfigurationManager.AppSettings["AccessToken_Mitevik"]` and the escaped payload, then parse with `Answer`. Both successful saves should answer with a message starting "Saved@". The suffix is likely an id, so I'll use StartsWith rather than exact equality. An empty voucher id should give ResponseCode 500. Afterwards exactly two rows should exist for the USId, and the UTM source should sit in the `enquiry` JSON column, which I query with `->>'utmsource'`. That count confirms the rejected call wrote nothing.

For UpdateTransStatus the endpoint appears to return a bare string rather than an envelope, so I compare `ToString()` against "Success". Then I check both sides. `transstatus` on the online transaction row should become "success", and `public.ps_aks_trans_status` should hold the payment id. For the negative case I use a voucher that was never saved. The reply should start with "failed", and no status row should appear for it. That pins down that an unknown voucher doesn't create orphan ERP rows.

UpdatePaymentStatus works on records the website flow doesn't create, so I seed them directly. One row goes into `oracle.ps_aes_online_trans` and one into `lms.tbl_digital_order`, both linked by the voucher. I append `returning` to each insert, probably because `Hosts.Rows` expects a result set. The success case should give 200, with the USId echoed in ResponseMessage, and the digital order's `paymentstatus` should become "success". A body carrying only a USID should give 405. I'm mirroring what I expect the controller's validation to return, and I still need to confirm that code against the implementation.

Every voucher id, USId and payment id ends with the unique marker from `Id()`, so reruns and parallel tests don't collide and the exact-count assertions stay meaningful. I'm not cleaning rows up afterward, which matches the existing tests' apparent approach.

No production code changes here. These tests describe current behaviour, so if any assertion fails, the endpoint's response shape needs examining rather than the test being loosened. The new helper also has to be placed inside the class before the test methods.